When a paragraph frame sits beside body text (for example a frame positioned with \pvpara and \posx, a few inches from the left margin), the paragraph after it should run around the frame. Today the row painter does not know about the room such a line leaves for the frame. Words land under it, the caret and column positions are wrong, and a selection is painted across the frame. The text should flow beside the frame with no word hidden under it. This must hold the same way in the normal view and in print preview.

Right now a row's layout sets RowStartX from the text area's x plus an alignment shift. RowWidthTo(col) adds up RowWidths for every character before col. Nothing in that sum knows that a line may leave a gap for a paragraph frame. Word wrap is now learning to mark such lines with PM_FRAMESPACE in tabw.type and to record where the frame's room starts (FrameCharPos) and how far it reaches (FrameX, FrameWidth). The painter and the column-to-x mapping still place characters one after another from RowStartX. So anything after the gap is drawn and measured as if the frame were not there.

My plan is to keep the gap as part of the row state. When a row is laid out and its tabw carries PM_FRAMESPACE with FrameCharPos >= 0, I record RowGapCol as that column. I record RowGapEnd as the screen x where text goes on: the line's x plus FrameX plus FrameWidth. The room is measured from the text area's left, so I set t.x to the unit value of RowAreaX. That matches what the text-drawing side, probably WriteFrameSpace, uses. For the same reason alignment has to be forced to left on these lines. A centre or right shift would move the text while the frame's room stays put.

In RowWidthTo the loop now runs up to and including col. When it reaches RowGapCol it raises x to at least RowGapEnd − RowStartX. It takes the max, not a plain add, so text that already runs past the gap end is not pulled back. It then adds widths only for i < col. Asking for the gap column itself therefore returns the position after the frame, which is where the first character beside the frame really sits. Columns before the gap column keep the old plain sum. RowGapCol is reset to −1 at each layout, so rows without a frame keep their old widths.

The paint path needs one exception. DisplayText itself puts the frame's room at the row's start when it draws from column 0. If NextX used RowWidthTo(0) there, the gap would count twice, so for a == 0 I use 0. For later segments RowWidthTo already includes the gap.

Highlighting must not paint over the frame. When RowGapCol lies strictly inside BegCol..EndCol, I save one highlight line up to the gap column. The second one then starts at the gap, whose x from RowWidthTo is already past the frame. Other parts come with this: the new constant, word wrap returning per-line gaps and line spacing that keeps the room above moved lines. Frame sorting also has to set HasOverlayingFrames when paragraph frames exist, so that a selection change repaints everything rather than just the strip.

The test should load a small page with one paragraph frame and thirty coloured words after it. It should check that each word's box, from ColToUnits on non-frame lines, does not intersect the frame's rectangle, and that all thirty are found. Then it should check that each box actually shows the word's colour on screen, first in the view and then in print preview scaled to the page sheet. That catches layout and painting drifting apart.